At the start of a new game, the level 1 tutorial's shooting range has no weapon on the way to it. The player arrives at the targets with nothing to shoot. The shoot prompt is meant to wait until the player has a gun. A machine gun should lie on the path between the level start and the targets, so the range tutorial can be played.

Right now the code builds the range right of the level's start. It sets up four ShootingRangeTarget objects in a row at z 0, x 6 to 9, then the RangeGates at x 11, which get a BoxCollider and an "open" animation clip. Nothing on that stretch gives the player a weapon. In a fresh game the range's shoot prompt probably waits forever. I'll place a machine gun pickup at x 3, before the targets. I'll build it with the existing PickupObject helper using Pickup.PickupType.MachineGun, so it behaves like the other pickups and I don't hand-wire a new object. I'll set the collider centre to one unit up so the player's body reaches it. I'll also update the header comment to describe the new layout.

I still need to check what the false argument to PickupObject means, and whether the prompt really keys off the player holding the machine gun. A test should start a new game, walk to x 3, and check that the gun is picked up. It should also check that the shoot prompt appears only after that.